The step dump and the game tests read the ranking list's rows in two different ways. The dump walks every child of the list's Content object, not only the ones named "Row", so any other child there would break it or print nonsense. Both should read rows one way and agree on what a row is, so that dump output and test assertions stay in sync.

Right now `Show` loops over every `Transform` under `Find("Content")`. For each child it pulls the `Text` of its children and the `Image` colour, then prints the row when `texts[3]` (the uid) is non-empty. `GameTests.Rows` does almost the same thing, but it keeps only children whose name is "Row". So the two disagree: a non-row child under Content, such as a header or spacer, would make `Show` throw on a missing `Image` or `Text`, or index past a short array. I'll move the row reading into one public helper in `Scenes`. It returns the texts and colour of every "Row" child, with no filtering by uid. `GameTests.Rows` keeps its `all` flag by filtering on `texts[3]`, and `Show` applies the same non-empty-uid filter before printing. Putting the filter inside the shared helper would make it fit only one caller, so each caller keeps its own.

While I'm in `Scenes`, I'll rename the `BindingFlags` constant from `Fields` to `Members`, since `Start` also uses it for `GetMethod`. In `Show` I'll read the banner's `anchoredPosition` once instead of calling `GetComponent` twice, keeping the null check so a missing banner still prints "banner: gone". A test should check that the rows `Show` prints match what `Rows()` reports for the same scene, including colours. Any other callers of the old row logic probably need a look too.